The iterator-checking helpers in Module1 still call two cryptically named routines, `ucm` and `tus`. One asks whether an iterator is bound to a container and the other fetches that container. Anyone reading a dereference, increment or equality helper has to look both up before the guard makes sense. These calls are spread across many files. The two routines should get descriptive names, and every call site should use them, so the iterator guards read clearly. Behavior must not change.

The file has a set of iterator helpers. `DereferenceConstIterator`, `EqualConstIterators`, `AdvanceIterator2`, `GetCopyrightInfo`, `AdvanceCopyrightIterator` and `EqualCopyrightIterators` all run the same first check. They cast the iterator to `NativeStd._Iterator_base_aux*` and call `ucm`. If that returns false, they report `_invalid_parameter_noinfo()`. The dereference helpers then go on to call `tus` on the same base pointer. They add 24 to the result and read a node pointer there, to reject the end position. The equality helpers combine the `ucm` check with `AreIteratorBasesEqual`. Read that way, `ucm` answers "does this iterator have an owning container" and `tus` returns that owning container.

The trouble is purely naming. `ucm` and `tus` say nothing about what they do, and they are called from dozens of places in the partial `Module1` class. Other files use the same pattern with offsets 20 and 16. There the comments already spell out the meaning: "the iterator must be bound to a container", and "offset 20 of the owning container holds its head sentinel node". The code itself still reads as `ucm`/`tus`. I want the names to match what the comments and surrounding logic already imply. I'll use `IteratorHasContainer` for the predicate and `GetIteratorContainer` for the accessor. That fits the existing naming style, for example `AreIteratorBasesEqual`.

An alternative would be to add well-named wrappers and leave the old routines in place. That keeps two names for one thing. A reader could still meet `ucm` in some file and not know it is the same check. Renaming the definitions and every caller at once is cleaner. Because `Module1` is a partial class, the rename has to reach every file that contributes to it. Any call left behind would simply fail to compile, and that makes a useful completeness check. Before renaming, I still need to find where `ucm` and `tus` are declared and confirm that nothing else already uses the new names.

Edge cases are few, since this is a rename. I must not touch the surrounding pointer arithmetic. That means the `+ 4` read of the current node and the container offsets of 24 in this file. The other files use 20 and 16, and those stay too. The `||` short-circuit order in the equality checks also stays, because `AreIteratorBasesEqual` should only run after the container check passes. I'll also check whether anything refers to these routines by name in a way the compiler can't see, such as reflection or string lookups. Probably nothing does, but it's worth a search.

The rename also touches other files. The tree-iterator `MoveNextTree*` helpers call the same routines. So do `ComputeIteratorDistance` and `AdvanceVectorIterator`, the polyline and condition-set iterators, and the key-container helpers. Each of those gets the same mechanical substitution, along with the declarations of the two routines themselves.

No new behavior needs a dedicated test. A clean build is the main evidence that no call site was missed. Existing tests that walk these containers should still pass unchanged. If I add anything, it would be a small test for the guards. Incrementing or dereferencing at the end sentinel should still reach `_invalid_parameter_noinfo`. A valid mid-container iterator should dereference and advance as before. Comparing iterators from different containers should still be rejected.